The button legend in this level's tutorial overlay draws its labels "Next", "Back", "Targets" and "Exit" from string literals typed inline in the draw code. These are the same words the tutorial system uses for its controls, so if the wording changes, or is shared or localised later, this screen can drift out of step with the rest of the tutorial. The level should display whatever labels the tutorial system itself defines, so every tutorial screen shows one consistent set of words.

Right now the draw routine measures the literal "Next" with Tutorial.tutFont to get a line height, then draws four hard-coded strings to the right of the A, B, X and Y button icons. Each one is offset 20 pixels past the button's right edge and centred vertically by subtracting half of that measured height. The text is correct today, but it is a second copy of labels that belong to the tutorial. I plan to take the strings from named members on Tutorial (NEXT, BACK, TARGETS, EXIT). That means checking Tutorial and adding them there if they are missing, ideally as const or static readonly strings.

I am not moving the layout, the colours or the centring math into Tutorial. This is only a change of text source, and the positions stay where they are. The height is measured once from the NEXT label and reused for all four labels. That works as long as all the labels share a line height in tutFont. It would only go wrong if one label had an odd glyph height, or if a translated label ever wrapped onto more than one line, and I am not handling that case here.

Other levels or screens probably draw the same legend with their own literals. I should search for "Next", "Back", "Targets" and "Exit" and point those at the same members. A test would not prove much beyond two things: that the four members hold the expected text, and that the legend still shows the same labels in the same places as before.